When a cache where clause is given and deleted rows are excluded, the cache-loading query ends up with two WHERE keywords and fails. Callers should be able to pass a filter that has its own WHERE and still have the Deleted filter applied correctly.

The code builds a SELECT over SelectProperties from TableName, appends cacheWhereClause with a leading space if it is non-null, and then, inside the branch that filters out deleted rows (which the old comment ties to includeDeleted being false), always appends " where Deleted=" followed by DBManager.DbParamChar and "deleted". The comment there puts the burden on callers to leave WHERE out of their clause, and that is awkward. A clause such as "where X=1" yields "where X=1 where Deleted=...", which is invalid SQL, while a clause without WHERE has nothing to hang its condition on.

I plan to pick the connector from cacheWhereClause: " where" if it is null or whitespace, " and" otherwise. Using IsNullOrWhiteSpace rather than the existing null check also covers an empty string, which the earlier guard still appends as a bare space. This assumes the clause begins with WHERE and holds no trailing ORDER BY or GROUP BY; other call sites probably need a look to confirm that. The comment changes to match. Tests should check the SQL for a null clause, an empty one, and a "where ..." clause, each with deleted rows excluded, and that the deleted parameter is still added.